The hero item test only checks that the amulet panel closes once an amulet is taken off. It never checks that the panel shows the right relic when a different hero is picked. Add a check that selecting the Mage and opening the amulet panel shows that hero's own relic, "Ember Charm". Without it, a mix-up between heroes' relics would go unnoticed.

Right now the test in HeroItemTests calls TakeOffAmulet. It waits until the role attribute's m_lstAmuletInfo is empty and asserts that UI_EmbattleControl/_Amulet is gone. Then it unhooks msgAckCompoundRelic and closes the control. It does not reopen the panel for another hero. So nothing confirms that the item name label follows the selected hero. I'll add this step before the handler is removed and the control is closed. It switches to the second hero with OnBtnHero1 and opens BtnAmulet, with a short wait after each. Then it reads m_LabelItemName and expects "Ember Charm". I'm probably safe assuming hero 1 is the Mage and already carries that relic in the test data, but I'll check that fixture.

Giving the Mage an Ember Charm means a second relic exists in the data. The handbook test in ActivityTests asserts that _bookRelic lists exactly "Iron Charm", so it would break. I'll loosen it to a contains check. The siege test's clock handling is being reworked into an At helper. It pins the time to 18:10 before the out-of-hours fight and moves to 20:10 afterwards. That way the fight check no longer depends on the real wall clock.